Local variable names in the obstacle setup code are hard to follow. Names like render, render2, render3, tempH, cl2 and colToSpriteRender say nothing about what they hold. In the color-refresh switch, a local called col holds a ColliderToMesh rather than a collider. That is confusing because the class also uses col for its real Collider2D. I want these locals renamed so each one says what it holds: which shape's renderer, the triangle's half-height, the mesh helper. Nothing about obstacle behaviour, sprites, colors or collider shapes should change. This is a readability cleanup only.

Today the shape switch in Obstacle attaches a renderer and a collider depending on shape. Square and Circle each add a SpriteRenderer, named render and render2, set its sprite and its color from obstacleTypeToColor(), then add a BoxCollider2D or a CircleCollider2D to col. Polygon adds a ColliderToMesh, named colToSpriteRender, which is wrong because it builds a mesh, not a sprite renderer. It then fetches the existing PolygonCollider2D and writes a default triangle into it, using a height value named tempH and a cast copy named cl2. Custom adds render3 and a PolygonCollider2D. Later, the color-refresh switch on preShape declares a local col of type ColliderToMesh. That is a different thing from the col the first switch assigns.

The problem is only names. Numbered names like render2 exist because each case needs its own local. Under C# scoping those names must differ, since a switch section does not open a new scope. So I give each renderer a shape-based name: squareRenderer, circleRenderer, customRenderer. I rename tempH to halfHeight, which matches the comment about a half-height of sin(60°). The ColliderToMesh locals become colliderToMesh in both methods. That reuse is fine because the two are in separate methods.

One alternative is a single SpriteRenderer declared before the switch and shared by three cases. I'm not doing that: it changes the code's layout rather than just its names, and Polygon doesn't use a SpriteRenderer at all. For cl2, I drop the local and call SetPath on the inline cast ((PolygonCollider2D)col). It is used exactly once, so a name adds nothing.

Edge cases are about keeping behaviour the same. Polygon still relies on GetComponent<PolygonCollider2D>() finding a collider already present. If none is there, the inline cast yields null and SetPath throws, just as cl2.SetPath did. I must not change that. The vertex values, (0, h), (-1, -h) and (1, -h), stay identical. I also need to check that renaming the local col in the color method doesn't hit a field. That local shadowed the class member col there, so renaming it removes the shadowing. Other code in that method that means the field is now unambiguous. It is worth a quick look that nothing after the switch relied on the shadowed local.

The same kind of renaming is happening in DashedHandler, StarChanging, RatingPlugins and AdsManager, so the cleanup is consistent across scripts. There are no public API changes here, so no callers need updating.

For testing, an edit-mode test per shape should pin down the result. It should check that the expected renderer component exists with the color from obstacleTypeToColor(). It should check the collider type. For Polygon, it should check that path 0 holds the three triangle vertices, with a y magnitude of about 0.866. After the type changes, the color refresh should update the ColliderToMesh color for Polygon and the SpriteRenderer color for the other shapes.